Several tests no longer belong in the suite, among them the one that checks how per-entity outcomes combine into an overall batch result in `CounterpointDataSyncProcessor`. They should be removed so that the suite covers only the behaviour we mean to keep testing, and it still builds cleanly afterwards.

The last test in this class, `BatchResultFollowsEntityOutcomes`, calls `CounterpointDataSyncProcessor.GetBatchResult` with three inputs. All `Success` must give `Success`, all `Failure` must give `Failure`, and a mix must give `CompletedWithErrors`. The same cleanup reaches other test classes. It drops the grid checkin, batch state, import ack and export queue tests, the gift card hold test, and the loyalty cart pricing test. It also trims the seed data and the `using` directives that only those tests needed.

I am deleting the test rather than rewriting it, because the goal is to drop this coverage, not to change what it asserts. The paging test just above it stays as it is. I still need to check whether any `using` in this file was there only for `BatchResult` or the processor. I also need to check that no other test refers to `GetBatchResult`. If it is unused afterwards, the method itself should probably be looked at too. The suite should still compile, and the paging assertions should still pass.